The UI test helper cannot drive pages where the program does its work asynchronously, such as the Registry page's scan. Awaits in the program do not return to the test's UI thread, and a test has no way to wait until a dialog has finished that work before acting on it. Under Mono, waiting with DoEvents also stalls any dialog answers. Tests for these pages need to run reliably.

The test UI thread only pulls actions from Work and runs them. It never installs a synchronization context, so an await in the program, like the scan that binds dgvRegistry in frmRegistryDetails, does not resume on that thread the way it would under Application.Run. I'll set a WindowsFormsSynchronizationContext at the start of the thread so continuations post back to it. Then there is the question of how a test waits for the posted work. The obvious choice is Wait, which pumps DoEvents. But Mono runs no timers inside DoEvents, so the timer that answers message boxes would never fire and the test would hang.

Instead I'll give When<T> an optional ready predicate. The timer tick already skips when no form is found or the handler is busy. It will also skip while ready(form) is false, so the handler runs only once, for example, the grid has a DataSource. Because ready defaults to null, current callers such as the browser tests are unaffected. The new registry test should show that the handler runs only after the scan has bound its results.